If the app is paired with one PC's gateway and then paired again with a different PC, the confirmation ping still goes to the old connection. Re-pairing should reach the newly scanned gateway and report "Asociado correctamente", so users can switch PCs without reinstalling.

Pairing writes the scanned settings to Almacen and then pings, but nothing drops the cached `_Cliente`. The ping therefore reuses the connection to the previous address. `Pasarela.Reset` does not help either: after disconnecting, it immediately builds a new `Client` from `Ip` and `Port`, which may still be the old values at that moment. I'll make `Reset` set `_Cliente` to null so the next use builds the client from the current settings. I still need to check that the client getter creates it lazily when null. Pairing then calls `Reset` after the settings are written and before the ping. Settings are still saved if the ping fails.

The existing pairing test should go on to pin this down. It starts a second `ServidorPasarela` on port 0 as "PC-DOS", with its own data folder, and scans that folder's asociar.png. It then waits for the success dialog and asserts that `Otro.Ultimo.Maquina` is "PC-DOS", which proves the ping reached the new server and not the first.